Exiting from the pause menu is meant to save the campaign, and Campaign's Continue is meant to bring it back. Nothing checks that this round trip restores the level, the ship class, the player's position, energy, weapon and upgrades. The save files also use mixed-case names, which probably fail to load on case-sensitive filesystems. I want an end-to-end test that proves the round trip works.

The shared test fixture runs one frame in its constructor and otherwise only exposes reflection helpers: Get, Set and Call. That is enough to poke fields, but not to walk through menus. A save-and-continue test needs three more things. It must advance the real game loop (Update and Draw) until loading finishes and gameRunning turns true. It must run a few plain frames so the pause and main menus lay out their button positions, such as exitButtonPos and continueButtonPos. And it must click those buttons.

There is no real mouse under test, so a click means setting mouseState to a left press and then a release, calling HandleMenuMouse after each. I offset the point by two pixels so it lands inside the button rather than on its corner. The unclear mouseReleasedAfterMMBG flag looks like a guard that ignores clicks until the mouse has been up once at the main menu. The fixture should set it true, as any player would have, or every click is probably swallowed. The frame-running helper needs an upper bound on frames, and it should fail with a clear assertion rather than loop forever if loading stalls.

The save writers' file names also need a look. I am lowercasing them (l99_immobileObjects, l99_triggerObjects and so on), probably to match what the loader reads. The test should clear any old l99_ files first. Then it should pin position, energy, primary weapon, ship type, shipClass, the first upgrade slot, and a restored trigger linked to 50.